When the server or client start state lives on a GameObject inside a scene, and entering the first state loads another scene, the transition never finishes and the first state (SCreateMatch or CJoin) is not reached. This should work on both sides, with a test covering it.

Right now the StartState coroutine in both the server and client start-state components yields directly on ChangeStateCoroutine. That means the change runs as a coroutine owned by the start-state component itself. The target state's scene load unloads the scene that component sits in. Unity then stops every coroutine that object was running, so the state change is cut off partway and the state is never entered. The fix is to start ChangeStateCoroutine on the switcher's Instance through StartCoroutine and yield on the result. The switcher is persistent, so the work survives the scene load. The start state still waits for the change to complete.

For the test, I'll register a "Start" scene that holds a switcher, with its scene field (_createMatchScene or _joinScene) set to an empty "Target" scene, plus a start-state object. I'll run it for both server and client, load Start, and assert that SCreateMatch or CJoin is reached across the load.